Turning off the prefix filter in the monitor clears the prefix text but leaves the refine mode set to Prefix, so filtering acts as if it is still on. Separately, pressing Delete with no current row in the category grid crashes. Both should behave sensibly.

In the refine-settings handler, the branch where the prefix checkbox is on sets m_emRefineMode to emMonitorRefine.Prefix and takes the trimmed txtPrefix text. When the checkbox is off, nothing touches the mode. sTempMsg stays empty, so m_sRefinePrefix is cleared, but the mode still says Prefix, and the comment even admits this. Whatever reads the mode probably keeps applying a prefix match against an empty string. I add an else branch that sets the mode to None, which matches the cleared prefix, and I update the comment. The prefix still comes from sTempMsg in both cases.

The category delete handler runs from a button and also from the Delete key in PreviewKeyDown. It reads dgv.CurrentRow.Index directly. When no cell has focus, CurrentRow is null and this throws. The existing bounds check against CATEGORY_COUNT only runs after the index is read, so it can't catch this. I return early when CurrentRow is null and leave the bounds check as it is.

Tests should cover three things. Unchecking the prefix option yields mode None with an empty prefix. Checking it yields Prefix with the trimmed text. Delete with no current row does nothing and does not crash.